Business classes in the project test for a new-record save against differently named members of the same data-update enum, such as AddMode, DataAddMode, InsertNewRec and action_insert. Every save routine should check one consistent insert value, so the enum can be cleaned up and callers pass one value for a new record.

In InsertUpdateRecord, bATMMaster compares UpdateMode with EnumClass.DataUpdateEnum.AddMode in three places. The first resets rsMain to a new DataTable. The second calls GetRecord("0") to pick up the columns. The third adds a blank row from NewRow. Other business classes make the same check under different member names: GetStructureForInsert, InsertData, NewRec, Add, UpdateMode_Add and others. Every one of them means "new record", so the wording of the enum drifts from class to class. I want all of these comparisons to use a single Insert member.

The logic stays exactly as it is. Only the member being compared changes, so a nil rsMain still rebuilds the table without taking the add path. I rename all three comparisons in this method together. If one were missed, GetRecord would reload the table while the new row went unadded, or the reverse. The enum needs an Insert member. Callers that pass the old names have to move to it, or keep those names as aliases with the same value, and I still need to check which. A test should confirm that an Insert save adds a new row and that an update overwrites the loaded row.